In `person2Client`, the local variable that holds the last client code found in the database, and then the next one, is named `I`. The name says nothing about its purpose. The variable is used in three separate branches that each generate a new client code from the contact ID prefix. This makes the method harder to read and review than it needs to be. Please give the variable a descriptive name so that its role as the numeric part of a generated client code is obvious. The behaviour must not change in any way.

In `person2Client`, an integer `I` starts at 0. In three branches it is passed by reference to `FindLastClientCodeInDB` together with the first two characters of `Contact.ContactID`. It is then incremented and formatted with "0000000" to build `Cli.Code.Value`. The first branch follows the error trace when no client is found. The second is the `!IsFlex` case, which also copies the external reference into `Cli.CExternalRef`. The third is the "not found in EXTERNALREF either" case. The logic is sound. The only problem is that a single-letter name hides what the value is: the numeric suffix of a client code.

I'll rename it to `clientNumber` and update every use: the declaration, each `ref` argument, each increment and each `ToString` call. I'm keeping one shared variable rather than declaring a local in each branch. This keeps the change a pure rename and leaves the initial value of 0 exactly as it is now. That matters if `FindLastClientCodeInDB` returns without assigning anything when no prefix match exists, which still needs checking. Pulling the repeated three-line block into a helper is tempting, but it would change the structure, and the request is only for readability of the name. That refactor can be done separately.

The edge cases are about not disturbing behaviour. The variable must still start at 0, so a first client for a prefix still becomes prefix plus "0000001" if the lookup leaves the value alone. The format string must stay the same. The `ref` semantics stay as they are. Nothing outside the method refers to the local, so no other code has to change. I should make sure the new name doesn't collide with any other local, field or parameter in scope in this method. The compiler will catch a duplicate local, but it won't catch a field silently shadowed by the new local.

A test, if one exists around this path, should pin down the generated code for each of the three branches. For a given contact-ID prefix and a known last code in the database, `Cli.Code.Value` should be the prefix followed by the next number padded to seven digits. `CExternalRef` should be set only in the `!IsFlex` branch. The results should match what the method produces today.